The dorm test never moves furniture the way a player does. It calls the furniture's drag callbacks and its click handler directly, and it reloads the room by asking the server itself. So the path from a screen press, through the camera and the ray onto the room's board, to a cell is never exercised, and a broken pick or a wrong cell would go unnoticed. The test should move the chair with a real press, drag and release, pick furniture with a real tap, and reload the room by leaving the dorm and coming back as a player would.

Today the test places a chair from the warehouse, then moves it with a small helper, Drag. The helper calls OnDragBegin, OnDragging and OnDragEnd on the IDormDraggable with the target cell already known. The comment on it says this is what DormInteractionController does for a drag that ends on a cell. To check the saved position, the test runs DormController.RequestDormList through EngineHost.RunGameCode. To send the second chair back, it calls OnClick on it and then DormFuRecycle.instance.Recycle. None of this touches the pointer, the camera or the raycast that turns pixels into a board cell, and those are exactly the parts that can go wrong for a player.

I want the test to start from pointer input. The harness can already send "mouse down", "drag" and "mouse up" to a named object, so the chair's move becomes a press on Canvas/InteractionArea over cell (0, 0) and a release over cell (3, 4). The same move is reused for the second chair, which I expect to land on (3, 4) in the same way, so the overlap check still fires. For this to work, fixed screen points have to map onto known cells. That depends on the dorm scene setup, which changes alongside this: the camera rig is tilted down onto the room, and the Boards object is shifted so the 10 x 10 room is centred before the camera. The pixel coordinates in the test only hold for that layout, so I note where they point in a comment beside them.

I could keep the Drag helper and add one pointer test next to it. But then the main flow would still skip the interaction controller, and the helper's comment would keep claiming to match code it never runs. Driving everything through the pointer removes that gap. The battle test gets the same kind of drag, so the two stay consistent.

Reloading by leaving the dorm and coming back has a cost. The DormController and its furniture controllers are probably rebuilt. So I keep only the chair's furniture id, not the controller, and I fetch DormController.instance again before going on. Saving is unchanged: it is still called directly on DormUIController.

The recycle step has a subtle case. After the failed save, both chairs are in play: the second sits on the chair's cell. One tap there hits both at the same distance, and the pick falls to the first in the scene, which is the original chair. I write that rule down in the comment, because it decides which chair goes back to the warehouse. The recycle itself stays a direct call on FuRecycle's DormFuRecycle.Recycle through the harness's "call". Only the selection comes from the tap.

The test should pin down several things. The reloaded chair is still at level 1 and at (3, 4). The overlapping save still shows the overlap message and stays in Edit mode. After the tap, recycle and save, the floor holds exactly the furniture with id 3 and the second chair, which shows the tap removed only the first. Selling still adds one cake, and four furniture remain afterwards.